When reserve data is added to other-page QR codes, or to the first-page reserve code, the archiver recorded in the prefix can belong to a failed packing attempt rather than the data actually encoded. Scanned codes then fail to decompress. The prefix must always name the archiver actually used.

Today the `arc` out-parameter is reassigned on every packing attempt. In the other-page code, each try to append another reserve property calls `getBestArc` and writes the result straight into `arc`. It keeps `qrCodeData2` and `eclRanges2` only when the size check passes and the level is not L. So when the last attempt is rejected, the saved data comes from an earlier attempt, but `arc` comes from the rejected one. `newArc` also starts as null instead of the incoming `arc`. The first-page reserve loops have the same flaw: `getQrString` sets `arc` before the break, and the ECL loop passes `arc` through directly.

I'll compute the archiver into a local each time and assign it only when that attempt is accepted. This keeps the data, the range and the archiver in step. A test should use noise text that can't be compressed, fill one and two codes, decompress the scanned data with the archiver named in the prefix, and check that it starts with the page root.